Opening the parts view for an equipment that has no parts currently shows the parts left over from the previously opened equipment. Opening an equipment that has no planned asset crashes. Both cases should open cleanly: an empty part list, and no exception.

In the handler that opens parts for an equipment, `PartList` is only reassigned when `obj.Parts` is non-null and non-empty. Otherwise the previous collection stays bound, so the user sees another equipment's parts. I'll add an else branch that assigns a fresh empty `ObservableRangeCollection<Part>`. Replacing the instance rather than clearing the old one matches how the populated branch already works, and it keeps property-change notification consistent. The synthetic root part pushed onto `PartsToNavigation` reads `SelectedEquipment.PlannedAssetId.Value`, which throws when the nullable is empty. I'll switch to `GetValueOrDefault()`, which gives `Guid.Empty`.

`GoBack` and anything else that later reads `PlannedAssetId` on the root part probably needs a look, in case `Guid.Empty` reaches a lookup. The comments about both behaviours change with the code.

Tests should pin three things:
- Opening equipment with parts, then equipment with null parts, leaves `PartList` empty.
- Empty parts behave the same way.
- Equipment with a null `PlannedAssetId` opens without throwing, and its root part carries `Guid.Empty`.